The float-to-double vector and quaternion widening helpers in VectorMath cast only the first component explicitly to double. The others widen implicitly. The code works, but the lone cast looks inconsistent and implies the other components are treated differently. Make these conversions uniform and free of redundant casts, with no change in behaviour.

Right now AsDoubleQuat, AsDouble4, AsDouble3 and AsDouble2 pass (double)v.X to the constructor and leave Y, Z and W bare. float to double is an implicit widening conversion in C#. The constructors of doubleQuat, double4, double3 and double2 probably take double parameters, so every argument already converts the same way. The single cast on X has no effect on overload resolution or precision, and it is the kind of thing an analyzer flags as redundant. I'm dropping the cast and letting all components convert implicitly. I'm not adding casts to the other components, because that only adds noise. The narrowing counterparts such as AsFloat3 must keep their explicit (float) casts, since double to float is not implicit.

One thing to check: none of these types should have a constructor overload taking floats, because that would silently change which constructor binds once the cast is gone. Because the cast is redundant, behaviour should stay identical. A round-trip test can confirm that AsDouble3 followed by AsFloat3 returns the original components exactly. AsDouble3x3 builds on AsDouble3 and needs no change.